The shared exchange test fixtures all build their configurations from the same "onesec" name plus a counter, so names from different fixtures can collide in the factory's cache. The mail exchange fixture also fetches its exchange the wrong way. Each fixture needs distinct names and the right target lookup.

Right now this fixture's exchange property bumps a counter and builds baseName from "onesec" plus that counter. It registers an ExchangeConfiguration and returns MessageExchangeFactory.GetExchangeInternal(baseName). The in-memory, policy cache, dual and reliable fixtures use the same "onesec" template with their own counters. So "onesec1" can be registered by more than one fixture in one run, and the factory probably hands back whatever is cached under that name. I give each fixture its own prefix, "mailonesec" here, rather than a shared global counter, because that keeps each fixture self-contained. This object is a delivery target, so it should come from GetExchangeTargetInternal, which still registers and returns a new target on each read. The Xml and DataAccess usings look unused and can go.

The sibling fixtures get their own prefixes too. The policy cache fixture's internal template name also has to follow baseName. Otherwise every instance still shares "internalTemplate-one". I still need to check whether GetExchangeTargetInternal's return type fits what MessageExchangeTests expects. A useful test reads the property twice and checks that each read yields a distinct, working target. Running the fixtures together should also show no name collisions.